The existing tests for the mcpta command-line tool cover only a few paths: constants that lack experiments, exporting an MDP model, and plain MDP results. Several user-visible behaviours have no test, so they could break without anyone noticing. These are: choosing the input toolchain by file extension or with `-I`, exporting a PTA both in digital-clocks form and with `-A games`, warnings when games analysis skips property groups, one result group per `-E` experiment, and PRISM errors being reported with empty output. These behaviours need tests that fix the exact messages and output shapes.

Today the tests for this tool check a narrow slice of it. OpenConstantsNeedValidExperiments runs pta.modest and checks three errors: one for a missing MAXTRIES, "Invalid value" for a bad experiment, and "Unknown constant" for an unknown name. The export test works only on mdp.modest. It checks that m.nm starts with "mdp" and has a "cost" rewards block, and that the property file lists P1, P2, R1 and R2. To test the overwrite prompt, it writes "old" into the file, answers "n", and checks "old" is still there. The result test checks the state count and the four MDP values. None of this touches input selection, PTA export, the games engine, multiple experiments, or failures coming back from PRISM.

For input selection, I want a check that picks the toolchain by extension, with `-I` as the override. I copy pta.modest to model.txt. Run plain, it must fail with "No input toolchain handles the file \"model.txt\"". With `-I modest` it must get through parsing and stop at the usual MAXTRIES error. That second error shows the override really loaded the model, which is stronger than only checking that the first error is gone. These checks fit at the front of the constants test, so I rename it to cover both.

I'll move the export test from mdp.modest to pta.modest, because the clock handling is what is untested. Under the default analysis, the export should be a digital-clocks MDP. It should start with "mdp", an empty line and "const int MAXTRIES;". The clock should appear as the bounded integer `c : [0..3]`, and a GlobalTime module should sync on `[tick]`. The property names become PmaxD, PminD, PmaxT and PminT. Exporting again with `-A games` should give a real PTA instead: a "pta" header, `c : clock` and an invariant block. This also improves the overwrite check. The games export differs from the first file, so I no longer need to plant "old". I compare the file to the digital-clocks text I just read: declining must leave it byte-for-byte the same, and `-Y` must replace it with the PTA form. I keep the arguments in one array and append to it, so all three runs point at the same files.

Games analysis needs its own test for what it leaves out. On mdp.modest, it should warn "Reward-based properties are not supported" and still give P2 = 0.75, with no Expected-reward group in the output. On pta.modest with MAXTRIES=3, it should warn that time-bounded reachability properties are skipped, show PmaxD as 0.999, and have no Time-bounded group. Checking both the warning on stderr and the missing group on stdout makes sure the skip is neither silent nor only partial.

When there are several experiments, each `-E` value should open its own top-level group, named like "+ MAXTRIES=1". That pushes the property entries one level deeper, which is why PmaxD is indented four spaces here. I'll match one regex across both groups: PmaxD is 0.9 for one try and 0.999 for three, and PmaxT is 0.99. That pins down both the order and the nesting.

Last, PRISM failures. timelock.modest should give "error: PRISM: Model contains deadlock states" and empty output. With `-D` it should finish and give Done = 0. Forcing `-M mdp` on the clocked PTA should give the PRISM error that clock variables are only allowed in PTA models, again with nothing on stdout. The empty-output checks matter because partial results printed after an error would mislead users. This needs a timelock.modest fixture wherever the other models come from; I still need to look at how the test folder is set up and confirm that file is there.